With the translation box ticked but no translation checked, inserting a chapter into the document fails instead of working. It should behave as if translations were off: type the original chapter only and show the usual success message.

The insert handler builds txtAlignment from the checked items in lvTranslation. It strips the trailing comma only when the string is longer than "(", so with nothing checked the result is "()". That produces "bookNameId IN ()" in the chapterData query for translations, which the database probably rejects, so the insert breaks partway. With translations off, the string is "(0)" and the query just finds no rows.

I could skip the translation query when nothing is checked. That adds another branch inside an already tangled loop. Appending "0" in the empty case reuses the existing "translations off" path and leaves one query shape. I'll update the comment near the query to match. While I'm in this handler, I'll also close db on the early "no chapter selected" return and after the insert loop.

The test ticks the first chapter and chkTranslation, checks no translations, and clicks btnInsert. It then asserts two things: the only message is the "Talsania's Work" success box, and the document holds the original chapter's lines with no translation text.